The test file server still records every request path in a public list. Nothing reads that list anymore, and the class summary describes it as a feature. Drop the request log. Make the summary say what the server really does: serves files, returns 404 for unknown paths, or returns the Handler's text, with 500 when the Handler gives null.

Right now `LocalHttpServer` keeps a public `Requests` list. For each incoming request it takes a lock on that list and appends the HTTP method and the trimmed path. Only then does it decide between the `Handler` and the `_files` lookup. The summary still advertises "the paths asked for", but it says nothing about the `Handler` route. My understanding is that no test inspects `Requests` anymore, so the list is dead state that costs a lock on every request. I still need to search the test project to confirm nothing references `Requests` before I delete the field, or the build will break.

The other option is to keep the list and just fix the comment. That leaves unused public surface in the class, so I prefer removing it. Serving behaviour stays as it is: the path trimming, the `Handler` branch and the file lookup are untouched. Existing tests that fetch files or hit 404s should pass unchanged.